The server state and server label enums are declared at global scope at the top of the server-list file, outside any namespace. They should have one definition in a shared place that this file and the rest of the client use, so the project builds without duplicate types.

This file currently declares `ServerState` (IDEL = 0 through MAX, byte-backed) and `ServerLabel` (NORMAL = 0 through MAX, byte-backed) above `namespace ZaldaDor.Logic`, so both sit in the global namespace. If the same names are defined anywhere else at global scope, the compiler reports a duplicate type. If they are defined in a namespace this file imports, unqualified uses become unclear. Since shared enums are being consolidated, I am deleting these two declarations and keeping one definition. Wrapping them in `ZaldaDor.Logic` instead would only add a second type with the same name.

The kept definition must match member for member, in the same order and with byte backing. The server sends these as raw bytes, so any reordering would silently mislabel servers. I still need to check every unqualified use of `ServerState` and `ServerLabel` across the project to make sure it resolves. A test should confirm the build succeeds and that parsed server-list bytes still map to the same states and labels.